When the PKCS#7 external signer is given CRLs and OCSP responses outside the Adobe revocation form, it puts them in the unsigned attributes under the ETS revocation-references identifier. That attribute is meant to hold references, not the CRLs and OCSP responses themselves, so verifiers that look for RFC 5126 revocation values do not find them. Separately, hyphenated digest names such as "SHA-256" or "SHA-1" are not recognised when mapped to an OID. Both should work: revocation data should arrive as readable revocation values, and the hyphenated names should map to the usual digest OIDs.

GetUnsignedAttributeTable builds the unsigned table the same way as the signed one. It wraps the OCSP responses and CRLs in a DerSequence, puts that in a DerSet, and tags it with PkcsObjectIdentifiers.IdAAEtsRevocationRefs. Under RFC 5126, revocation refs hold only identifiers of the revocation data. The encoded CRLs and OCSP responses belong under the revocation-values attribute. Anything that reads the unsigned attribute as RevocationValues under IdAAEtsRevocationValues therefore gets nothing. The fix is to switch the attribute to IdAAEtsRevocationValues and correct the comment that names "revocation-refs". I am not reshaping the payload. I still need to check that the sequence entries are tagged the way RevocationValues.GetInstance expects, with CRLs and OCSP values in their own tagged slots, because the new test depends on that parse working.

The digest problem is in Digest.MapNameToOid. It lower-cases the name, then replaces "sha-" with an empty string. That turns "SHA-256" into "256" and "SHA-1" into "1", and neither matches a case, so callers hit the ArgumentException at the bottom of the switch. The comment says "SHA256" maps to Sha256, but it never covers the hyphenated form. The smallest fix is to replace "sha-" with "sha", so "SHA-256" becomes "sha256" and reaches the existing case. I could add extra switch cases for the stripped strings, but that would keep a meaningless intermediate like "256" as an input. Keeping the hyphen normalisation in the string step means one spelling per algorithm. The "sha256rsa" stripping and the null behaviour, which throws NullReferenceException at ToLower, stay as they are. I will reword the comment to match the new replacement.

For edge cases, names without a hyphen pass through unchanged, so "SHA256" and "RipeMD160" behave as before. The revocation change only affects the unsigned attribute. The table is still empty when both the OCSP and CRL inputs are null or empty.

The tests need the Org.BouncyCastle.Asn1.Esf namespace for RevocationValues. One fact covers the name mapping. It checks that MapNameToOid returns Sha256 and Sha1 for "SHA-256" and "SHA-1". While I am there, it also checks that the Rsa OID maps to "RSA" and that the digest of EcdsaWithRipeMd160 combined with Ecdsa maps back to EcdsaRipeMd160.

The second fact runs Pkcs7ExternalSigner in detached mode with one CRL and one OCSP response and signs the hash outside the signer. It then reads the single SignerInformation and parses the unsigned IdAAEtsRevocationValues attribute as RevocationValues. It asserts that the CRL and OCSP values each contain exactly one entry and that each entry's encoding is byte-for-byte equal to the input. That checks both the identifier and that the data round-trips.